The account holder name box only accepts 9 characters, so most real names get cut off during entry and users cannot record the full name. The field should take a realistic name length, up to 22 characters, so complete names can be captured.

Right now txtAccHolderName is an upper-cased Verdana text box 214 wide, and its MaxLength of 9 stops typing after nine characters. That is far too short for an account holder's name. The limit probably got copied from some shorter code field. The same 9 shows up on txtvalstname in another form, which gets widened alongside this one. Raising MaxLength to 22 fixes entry without touching layout, casing or tab order. I'm picking 22 over something larger because the value probably has to fit whatever field it is stored or sent to downstream. I still need to check that storage width and any validation or padding that assumes nine characters.

A test should confirm the box accepts a 22-character name and rejects the 23rd character. It should also confirm that a name pasted into the box is trimmed to 22.